Cutting a bus line in the depot editor, by deleting a road tile and confirming, leaves the line in a broken state. Pieces cut off from the depot stay in the line and in the save file, the game logs "Did not visit Node" errors, and the buses stop driving. After a cut, the line should keep only the part still connected to the depot, and its buses should keep running.

When the edit is confirmed, `RemoveDisconnectedTiles` prunes `tilesBeingEdited` to the tiles in `allConnectedTiles`, but it leaves `SelectedDepot.TransportLine.Segments` untouched. Segments whose `IsConnectedToDepot` is false therefore survive. They probably still feed the route graph, which would explain the "Did not visit Node" message and why the vehicles stall. They are also written into the depot's save data. The simplest consistent fix is to drop those segments at the same point where the tiles are pruned, so the tile set and the segment list agree. Patching the pathing code to skip unreachable nodes would only hide the stale data, and the stale data would still be saved.

The existing cut-line test is the place to pin this down. It currently cuts at `depot.GridPos.y - 1`. I want a fixed tile, (6, 98), that splits the line rather than trimming its end. While confirming, the test should capture the log and assert that no line contains "Did not visit Node". After the 30 frames, it should read the saved depot and check that every segment has `IsConnectedToDepot` set. I'll move the save-file lookup into a shared `SavedDepot` helper in `DepotJobTests` so both tests use it. Finally, the test should record bus positions, run 10 more frames, and assert that two active buses have moved.